The level test bases each carry their own private copy of the same "enter a level" routine. It shows the title if the game isn't running, sets the current level with its upgrades and menu, loads the scene and waits two frames. The steakhouse/espetos base repeats it verbatim. I want one shared routine in the common level-test base, so a fix to how levels start lands everywhere at once.

Today the steak/espetos test base has a private static Enter(scene, level, upgrades, menu). If GameController.Instance is null it calls Title(), then SetCurrentLevel(0, level, upgrades, menu), loads the scene and runs Host.Frame twice. The burger/pizza base has an identical Enter, and LevelTest.Play inlines the same steps for the first-session level. The cocido/paella base needs a different title screen, one that registers its own scenes. That is why a single shared helper has to take the title step as a parameter instead of hard-calling LevelTest.Title.

So EnterLevel in LevelTest takes a System.Action for the title. PlaySteakhouse and PlayEspetos pass Title and the same scene, level, upgrades and menu they passed before, and the local Enter goes away. The null check on GameController.Instance still lives in the shared helper, so PlayEspetos keeps working: it calls Spain() first, which probably leaves the game running, and then the title is skipped. I should check that Title here resolves to the right method group when used as an Action. The existing steakhouse and espetos tests should pass unchanged, since behaviour is meant to be identical, including the two frames after loading.